Teleports and web links have almost no test coverage. Today only one basic teleport case is checked. Nothing pins down what should happen when:

- a rider or flyship passenger uses a teleport that does or does not allow their vehicle;
- a temple or door teleport is walked into or clicked;
- a web link is clicked, entered, or combined with a teleport.

These paths touch vehicles, camera animation and network sync, so they break easily. I want tests that fix the expected behaviour in each case. Other players crossing a trigger must not move the local player or open links.

The teleport test class has one working case. It arrives, walks into a teleport, and checks that the position sent to peers matches where the player ends up. The shared helpers are already in place: Arrive, Enter, Frames, At and the Peer fakes. So the new cases can be written as scenario tests with no new scaffolding in the test class. The gap is behaviour, not plumbing. Mounts, flyships, temple and door teleports, and link objects are all exercised by players but asserted nowhere.

For the v2 teleport I want two paired scenarios, each with one teleport zone that allows vehicles and one that does not.

For the horse:
- Mount by clicking "Selle" and confirm VehiculeSeatController.vehicule_linked_to_player is the horse.
- Enter the riders zone. The "Teleport" camera animation should start, and after it the horse should be within 3 units of the destination on x and z. The player should sit exactly on the horse and still be linked to it.
- Then stop the camera animation by hand and enter the walkers zone. The player should go straight to the destination with no animation, end up unlinked, and leave the horse behind.

The flyship is the interesting contrast. A passenger in a riders zone travels to the destination, stays linked to the ship, and the ship does not move. In a walkers zone the passenger is unlinked and the player's tag is back to "Player". That tag check matters because seating probably changes the tag, and a teleport that unlinks without restoring it would leave the player in a broken state.

The test scene has no flyship yet, so the host scene setup needs one. I'll add "Navette" tagged "Vessel" with a VesselControllerScript, Nb_Seats set to 2, and two VesselSeatController children. The first child is the pilot seat and the second, "chair01", is the passenger seat the test clicks. I'll put it at a fixed position away from the horse so the "ship did not move" assertion means something. I still need to check that the two teleport zones, their destination, and the temple, door and link objects all exist in the host scene with the names the tests use. If they don't, they get added there too.

For temple and door teleports, the important edge case is who triggers them. A remote player's collider entering the temple, and a local entry into the door, must not move the local player or start the animation. The door responds to a click, not a walk-in. The temple should respond to the local player walking in, animate, land exactly on the temple destination, and send the new y to peers through the "t" message. The door, clicked with OnMouseDown, should land in the same place.

Web links follow the same split, checked against the Application.OpenedURLs list:
- A local player walking into a click-only link opens nothing.
- A remote player walking into an entry link opens nothing.
- Clicking the site link and walking into the zone link opens exactly their two URLs, in that order.
- A link that teleports first must not open its URL at the start of the animation. The count should still be 2 two frames in. The URL should open only once the player has arrived at the temple destination.

Every test ends by asserting that no "Exception" line was logged. Teleport and unseat code paths are prone to null references that would otherwise pass silently. Frame counts are taken from the existing teleport test's rhythm, long enough for the animation to finish. Position checks are exact where the code places the player on a point, and use a tolerance only for the mount and the flyship passenger, which probably land near the destination rather than on it.